In the cosmetic selection script, several foreach loop variables have misleading names. The hair loops call their items "tatoo" and "tatoos", and one tattoo loop uses the misspelled "taytoobuyselect". Each loop variable should say what it actually holds, so the code reads clearly. Behaviour must stay exactly the same.

In `hairselection` the two loops over `hairstyleDisplay` and `hairstyle` name their element `tatoo` and `tatoos`. That reads as if the hair code touches tattoo objects, which it does not. It is probably a leftover from copying the tattoo loops. Earlier, the loop over `tatoobuyselect` uses `taytoobuyselect`, a misspelled near-copy of the array's own name, so the element and the collection are easy to mix up. Each loop only deactivates every object in its array. After the loops, the code activates the selected index from `TatooScript.Tatooselect` or `hairstyleScript.hairstyleselect`.

I'm only renaming locals, to `tatoobuy`, `hairdisplay` and `hair`, so each one describes one element of its array. Another option would be a single short name like `g` everywhere, which is the approach I'm taking in `TestScript`. Here, though, these methods handle several cosmetic kinds, so descriptive names read better. The names are scoped to their loops, so nothing outside changes. No test is needed beyond confirming it compiles and that selection still shows only the chosen item.